The test project has two copies of the same helper for picking a free loopback port. One sits in the client tests and the other in this test file, which starts a server process and fake devices. The two bodies are the same: open a TcpListener on port 0, read the port it gets, then stop it. Having both means any fix or change to how ports are chosen has to be made twice, and the copies can drift apart. This file should use the client tests' helper and keep no private copy.

Right now this file has its own private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port from the IPEndPoint, stops the listener and returns the number. The server fixture uses it to choose the port passed on the command line to the mono process, and the URL is built from that port. Several tests also use it to make a URL where no server is listening. SyncErrorsAreShownAndLogged and the refresh case rely on "No server answered." The ClientTests class has a FreePort with the same body, but it is private, so this file cannot call it. That is probably why the copy exists.

The fix is to have one copy. I make the ClientTests version internal, which is enough since everything is in the same test assembly. Then I delete the local method and replace each call with ClientTests.FreePort(). The other way would be a new shared helper class that both files call. The task asks for only one copy, though, and the ClientTests method already exists and is identical. Widening its access is the smallest change and adds no new type. Making it internal rather than public keeps it out of any public surface of the test assembly.

Once the local method is gone, nothing here uses TcpListener, IPAddress or IPEndPoint. So the System.Net and System.Net.Sockets usings can go. I should check the rest of the file for any other use of those namespaces before removing them. The compiler will report it if I am wrong. The same check applies to any other call site of the local FreePort that I might miss. A leftover bare FreePort() will fail to compile, so nothing can slip through quietly.

Behaviour does not change because the two bodies are the same. The known race is still there: between Stop and whoever binds the port next, another process could take it. The dead-server tests depend on nothing listening on that port, and the fixture depends on the child process being able to bind it. Both were true before and are equally true now. This is consolidation, not a fix for that race. The fixture still waits for a line containing "listening" before going on.

No new test is needed. The existing tests cover it. The server fixture still has to start and answer on the chosen URL. The unreachable-server tests still have to show "No server answered." in the dialog and in sdcard/NexusErrors.txt. The back-key and rotation tests still have to behave the same while the sync task retries against a dead port. If the whole suite builds and these tests pass, the shared helper is working for both files.